When a new Form 10a is saved, the rows from the second grid and the master record are not tied to the form number assigned by the first grid's insert, so one save can produce split or orphaned records. Form numbers above the 16-bit range also fail to convert. Deleting a grid row throws away unsaved edits in the other rows. Saving and deleting should keep everything on one form and keep the user's input.

In Button1_Click, SaveGridInTable runs for grvP3, then for grvP5, then saveData writes the master. For a new form the SrNo is 0. The first detail insert returns the allocated srno in its result set, and the code stores it only in the local Srno. That keeps the later rows of the same grid on the same form. But grvP5 and saveData probably read the SrNo from ViewState["FormSrNo"], which still holds 0, so they would start or target a different form. I'll write the returned value back to ViewState["FormSrNo"] at the point where it is captured, so every later reader sees it. I'll also switch both conversions from Convert.ToInt16 to Convert.ToInt32, since ToInt16 overflows once srno passes 32767. Then I'll update the comment in Button1_Click to describe the new flow.

DeleteRow works on GrdTbl as it was last bound, so any values typed into other rows are lost when the grid rebinds. Before choosing the row to remove, I'll pass it through saveTableInGrid(grv, GrdTbl), which probably copies the current grid inputs into the table. A test should save a new form with rows in both grids and check that all rows and the master share one srno. It should also cover an srno above 32767, and check that deleting a row keeps edits made to the other rows.